The event accessors in the generated web-service proxy classes are hard to read and review. Each accessor uses a lock-free compare-and-swap loop to subscribe and unsubscribe, but the local variables carry names like "handler" and "run" that don't say which value is the snapshot and which is the new list. The loops are also cluttered with casts that add nothing. Each proxy file names these locals differently. I want these loops to read clearly and consistently across the proxy files. Subscription and unsubscription behaviour, including under concurrent access, must stay exactly as it is.

Each event in this class (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted) has hand-written add and remove accessors with the same loop. It reads the backing field into a local called run, builds a new delegate with Delegate.Combine or Delegate.Remove into a local called handler, and calls Interlocked.CompareExchange on the field. It repeats until the value returned equals the snapshot. The logic is sound. The problem is that "run" and "handler" say nothing about their roles, and "handler" even suggests it is the subscriber being passed in, which is actually value.

I'm renaming the snapshot to current and the combined or reduced delegate to updated. That matches the vocabulary the sibling proxy files are moving to. Those files use a slightly different loop shape: they seed current once before the loop and carry a previous variable, because they feed CompareExchange's return value back into the next iteration. Here the loop re-reads the field at the top of each pass, so it only needs two names and never needs previous. I'm keeping that shape instead of restructuring it into the feed-back form. Both are correct, and changing the loop shape would turn a readability pass into a behavioural one that needs its own review.

The casts come out too. The read of the field is wrapped in a cast to the handler's own type, and so is the result of CompareExchange before the comparison. The cast-free read only compiles if each backing field is declared with its specific handler type. The generic CompareExchange then infers that type and returns it, so both casts are redundant. I should confirm the field declarations before relying on this, but a wrongly typed field would fail to compile rather than change behaviour. The casts on the results of Combine and Remove have to stay, because those methods return the base Delegate type.

The comparison itself stays the same operator on the same static type, so loop termination is unchanged. One sibling file compares through object casts, which forces reference comparison, while this file uses the delegate operator. I'm leaving that difference alone because this pass only changes names and redundant casts. Whether the comparison should be unified is a separate question that needs its own look. The explanatory comments on the AddCompleted accessors stay, since they still describe the loop correctly. They don't mention the renamed locals, so they need no edits.

Every accessor in this file has to change the same way so the file stays uniform. GetLastResultCompleted sits after a blank line with different whitespace, and it needs the same treatment. The other proxy classes get their own matching renames, and any that are still pending need checking so the naming ends up consistent across all of them.

Tests should pin down behaviour rather than names. Subscribing a handler should make it fire when the completion is raised, and unsubscribing should stop it. Removing a handler that was never added should leave the list as it was and not throw. A handler added twice should still fire once after a single removal. A concurrency test should subscribe and unsubscribe from many threads at once and check that the final invocation list has exactly the expected count. Together these confirm the compare-and-swap loops still lose no subscriptions.